The resource-manager CMS models compare service results against `ResourceResult` members whose names differ from file to file. The success check alone is spelled `Sucess`, `Success` and `SUCCESSFUL`, and the in-use and locked checks vary in the same way. This RGB input profile model still uses its own spellings for success, profile-in-use and profile-locked. Every model should check results against one shared vocabulary, so that loading and deleting RGB input profiles keep working and the code reads the same as the other profile models.

The RGB input profile model compares results in three places. The data-mode list callback from `CmsCommonUtils.GetLocalDataModeList` and the `GetRgbInputProfileResourceList` callback both test for `ResourceResult.Sucess`. The `DeleteSingleRgbInputProfile` callback also tests for it, and on failure it branches on `ErrorProfileInUse` and `ErrorProfileLocked`, each guarded by `!force`. The sibling models for CMYK input, density adjust and user TRC are moving to a common set of `OK`, `RscUsing`, `RscLocked` and `RscModifyNG`. The old spellings in this file have to follow, or the checks stop matching the shared result type.

I am only renaming the compared members. The control flow stays exactly as it is. The list is still cleared only on success. A failed delete is still checked for in-use first, then for locked, and both still require `!force`, so a forced retry that fails again still falls through to the generic error branch and does not ask the same question twice. I considered mapping the old names onto the new ones as aliases, but that would keep the inconsistency alive, so I am changing the comparisons directly.

Other files that use the old member names need the same update. Probably there is also a proxy layer or an enum definition to review. Tests should cover three cases. An `OK` result removes the head name and recurses. `RscUsing` without force reaches the in-use prompt. `RscLocked` without force reaches the locked prompt, and with force set it reaches the error path instead.